Several test classes each carry their own private copy of a helper that reads a grid or chart table out of a page's HTML into rows of cell text. The copies differ. Some want header cells, some don't. None treats whitespace consistently, so a total row comes back as "Total " with a trailing space. We want one shared way for every test to read table rows, with consistent text cleanup and explicit control over hidden cells and header rows. Tests can then read the same markup the same way and state what they depend on.

In this test class, the private Rows helper finds the table whose id matches and then takes every tr. Within each row it collects every td, removes inner tags and HTML-decodes what is left. Rows with no td are dropped. It only ever looks at td, so header cells never appear. It keeps every cell, including ones styled display:none. The cell text is not trimmed and whitespace is not collapsed. The td pattern also runs without Singleline, so a cell whose content spans lines would not match. Other test classes have their own copies of this helper, and those copies differ slightly. That is where the trailing-space "Total " in one of them comes from.

I'm adding a single public static Rows on Site that every test can call. Its signature is html, id, hidden = false, headers = false. It matches th and td with Singleline. It keeps a th only when headers is true, and a cell styled display:none only when hidden is true. For each kept cell it strips tags, decodes entities, collapses runs of whitespace to one space and trims. Defaulting to visible data cells gives what a user actually sees. Tests that need more have to ask for it by name, which makes their dependence obvious.

I'd rather have the two flags than keep per-class variants, even though the differences suggest variants. The variants disagree only on headers and hidden cells, and two flags cover both. One extraction routine means the cleanup is fixed in one place.

This class relies on hidden columns. It reads fund rows at positions like 11, 16, 17, 18 and 19. The drill-down test compares columns 18 and 19 with the read-only full-name and category textboxes. Those later columns are probably hidden in the grid, and dropping them would shift every index. So every call here passes hidden: true and leaves headers off. That matches the old behaviour of keeping all cells and only ever reading td. The same applies to the chart table UltraChartFund, where I skip the first cell and compare the rest numerically, and to the snapshot grids for company allocation, sector allocation, returns, benchmark returns and dividend history.

I need to check the edge cases. Trimming and collapsing change the text of some cells. A cell holding only &nbsp; decodes to a non-breaking space, which \s matches in .NET, so it probably becomes "". The assertions expect "" for missing figures, such as absolute[r][12] == "" and first cells mapped to "NaN", so that works in my favour. Values like "07.80" and "1" have no surrounding whitespace, so they should be unchanged. Singleline matching could now pick up multi-line cells that were missed before, which might shift counts. The exact count check against the funds query will catch that. The private helper goes away here, and the other classes switch to Site.Rows too. The valuation reports pass headers: true, and the allocation tests drop the trailing space from "Total".

The tests that pin this down are the existing ones. The row count has to equal the number of funds held by group 1. The rank column has to agree between the absolute and annualised views. The chart values have to match the grid's period columns. The snapshot rows have to match the database. If any index shifted, or any cell text changed unexpectedly, these fail. So they make a good check that hidden: true reproduces the old reading here.